Tests that need to know how many dialogs the app has shown each read the dialog record themselves, under a lock. One test class has its own private helper for this, and another repeats the locking inline. I want one shared way for any test to get that count, so tests stay short and consistent.

Right now one test class keeps a private static Dialogs() that locks UserDialogs.Shown and returns its Count. Another test, the one about a workday that is still running, takes the same lock inline twice: once to note the count before the tap, and once around the assertion afterwards. The logic is duplicated. The inline form is also easy to get wrong, because reading Shown without the lock would race with the stub that appends to it.

I'll put a public static Dialogs() on the shared helper class, next to Tap and Descendants. It will use the fully qualified Acr.UserDialogs.UserDialogs.Shown, since I'm not sure that file imports the namespace. It locks Shown, just as every current reader does. Then I'll delete the private copy and change the workday test to call Dialogs() before and after the tap. That class probably gets the helper through a static import, which I still need to check. Warned keeps its own lock, because it filters the entries and doesn't just count them. Behaviour stays the same, so the existing tests should pass unchanged.